Some console commands in the Intaracton class are sent without a completion callback because the caller does not need the reply. When the radio answers, the reply handler still tries to call that missing callback on the main thread and throws a null-reference error. Callers should be able to leave the callback out, and the command should still finish cleanly.

Each command method in Intaracton starts a thread. When the radio reply arrives, the method queues a lambda through UnityThread.executeInUpdate, and that lambda calls the stored callback directly: callback(count, taggers, msg) in one method and callback(msg) in the others. Nothing checks for null. If a caller passes null, the send and the reply both go through, but the lambda throws a NullReferenceException on the main thread. The exception is raised inside the update queue, so the trace points there rather than at the caller, which makes it hard to find.

I am changing every one of these invocations to callback?.Invoke(...). That keeps the reply path the same when a callback exists and does nothing when it does not. I considered two other options. Forcing callers to pass an empty lambda spreads noise across every call site. Skipping the executeInUpdate dispatch when the callback is null would add a branch in each of the seven methods. The new model classes already raise their events with ?.Invoke, so this also keeps the code consistent. The priority argument and the threading stay as they are. A test should call one of these commands with a null callback, simulate the reply, and confirm that no exception is thrown. It should also confirm that a non-null callback still receives the count, taggers and msg values.